The scripting test for pasting a field with a script rule and formatter into another project resets shared static state with its own hand-written list, separate from the reset the settings tests use. The two lists can drift, and the test can then depend on which tests ran before it. Its check of file contents also finds each file again by name, which fails in a confusing way if a name is not unique under the project folder. The test should use the same reset as the settings tests and check exactly the files it found.

Right now FieldWithScriptRuleAndFormatterPastedIntoAnotherProjectKeepsTheScriptsBuilding clears static state by hand in three places: before project A, when switching to project B, and in the finally block. It calls ValidationRulesCollection.ClearCollections, FieldFormattersCollection.ClearCollections and, at the start and in the finally, Global.UpdatedStoredIds.Clear. The switch to project B skips the UpdatedStoredIds clear. SettingsTests already has a private ClearStatics helper that starts with the same two collection clears. I still need to check what else it resets, but it is the natural single place for this.

I will make ClearStatics internal and call SettingsTests.ClearStatics at all three points. The three call sites then match each other, and they match whatever the settings tests treat as a clean slate. If someone later adds a static to that helper, this test gets it too. I could instead pull a shared helper out into a new class, but that is more churn for one extra caller. Reaching into SettingsTests is a small coupling that a test project can live with. One effect to note: the reset between project A and project B becomes the full reset, so it now also clears UpdatedStoredIds. That looks right, because project B should start clean, but the clipboard is cloned before the reset, so anything it needs has to already be captured in the clone.

The content assertion builds a list of bare file names, and then for each name the Read helper searches the whole B folder again for name + ".cs" and calls Single. That repeats the directory scan, hard-codes the folder, and throws a bare sequence error instead of a useful assertion failure if two subfolders hold a file with the same name. I will keep the full paths from the one GetFiles call, sorted by file name without extension so the order is the same as before. I read each path directly with File.ReadAllText, derive the bare names from that same list for the later checks, and then delete Read.

The assertions stay the same. The expected string still pairs each document name with "A" or "B" depending on whether its text contains "\"A\"". The document names must still equal the exported type names of the in-memory build. The clipboard rule name must still appear among the documents. What the test pins down is unchanged. It just no longer depends on leftover static state or on file names being unique.